The comparison names callers pass to `DynamicQualifier.ComparisonType` are spelled inconsistently across the code: `EqualTo`, `EqualsTo`, `LessThanEqualTo`, `LessThanOrEqualTo` and so on. We want one consistent set of names (`Equal`, `NotEqual`, `LessThanOrEqual`, `GreaterThanOrEqual`) used everywhere, so queries read and search uniformly.

This mapping code turns our own `Operator` values into `DynamicQualifier` conditions. `Operator.EqualsTo` appends a condition using `ComparisonType.EqualsTo` on `values[0]`, ignoring any extra values. `Operator.NotIn` loops over every value and appends a `ComparisonType.NotEqualTo` condition for each one. Elsewhere the same equality comparison is written `EqualTo`. The inclusive bounds appear as both `LessThanEqualTo` and `LessThanOrEqualTo`. Callers have to guess which spelling applies. I'm moving every caller to a single naming: `Equal`, `NotEqual`, `LessThanOrEqual` and `GreaterThanOrEqual`.

Keeping the old names as aliases would leave the mix in place, so I'm updating the call sites directly. Here that means only the `EqualsTo` and `NotIn` cases. `GreaterThan` already fits the scheme and stays as it is. Our own `Operator.EqualsTo` is a separate enum and keeps its name. The filter UI, patient history and medication callers change the same way, and other files probably need the same sweep.

The behaviour must not change. Tests should confirm that:
- `EqualsTo` still builds a single equality condition on the first value.
- `NotIn` still yields one not-equal condition per value.
- An operator with no case still leaves the query unfiltered.